Two drawing routines in the Sudoku form each create a black Pen and later dispose of it, but never use it for anything. This dead allocation clutters the code and wastes a GDI object on every call. The unused pen should go, and drawing and font sizing should behave exactly as before.

In the routine that draws the digits, a Pen is created next to the font, brush and StringFormat. In the routine that calculates fontsize, another Pen is created before the loop that shrinks the font from 72 until the measured height fits within cellsize or fontsize reaches 4. Each routine disposes of its pen at the end. From what I can see, `p` is used only in its own creation and its Dispose call. Text is drawn with the font and brush, and measuring needs only the Graphics and the Font. So each pen is leftover allocation that costs a GDI handle per call and adds nothing.

I am deleting both the construction and the matching `p.Dispose()` calls. I am not switching to a `using` block, because nothing remains to wrap. The other resources keep their existing explicit Dispose calls, and I leave them alone. Before I delete anything, I will confirm that no other line in either routine refers to `p`. A quick visual check that digits still render and the font still resizes with the grid is sufficient.